Manifest validation is brittle. A single file check misses entries whose stored name differs from the on-disk path only in letter case, and it can throw on a null entry. Full validation crashes on a corrupt manifest file. It should report "not valid" instead.

The single-file check looks up the entry with `f.Name == relative`. That is an ordinal, case-sensitive comparison, and it dereferences `f` directly. If the manifest was written on a case-insensitive file system, or by a tool that normalises case differently, a file that is really there is reported as invalid. A null element in `manifest.Files` throws a NullReferenceException. I'll compare with `string.Equals(f?.Name, relative, StringComparison.OrdinalIgnoreCase)`. That handles both cases, and a null entry simply fails to match.

In `ValidateAllWithDetails`, `LoadManifest` is called without protection, so malformed JSON probably escapes as a JsonException. That matches the type I'm catching, but I should still check how `LoadManifest` actually deserialises. The existing comment already says an unreadable manifest counts as invalid. So I'll catch `JsonException` and return the default result with `IsValid = false`, rather than broadening the null check. I/O errors still propagate, which is deliberate. Tests should cover three cases: a case-mismatched name validates, a null entry doesn't throw, and a garbage manifest file yields IsValid false.